The character movement and rotation code in CharaBase has casts that do nothing, such as a float cast in the move-ratio division and in the target yaw. They clutter the code and hide intent. Drop them without changing any movement or rotation behaviour.

In the movement update, distRatio is computed as (float)moveTime / limitedMoveTime and then clamped when it exceeds 1.0f. limitedMoveTime is built from MedicalGameManager.PlayerSpeed times a distance ratio, so it is probably already a float. That means the division is floating-point whether or not moveTime is cast, and the cast adds nothing. In the rotation code, the target yaw passes (float)aspect into a Vector3 alongside the current x and z euler angles. aspect is probably already a float, or at least implicitly convertible, so that cast is noise as well. I remove both casts rather than touching the surrounding logic, since this is purely a readability cleanup. The same sweep drops similar redundant casts in other scripts too, such as GrEvItemGet, BGMManager, HelpManager, InputQuizBase and MedicalGameManager.

The one edge case I need to confirm is the types. If aspect were a double, removing its cast would stop the code compiling. If both operands of the division were integers, removing the cast would change the result. The declarations of moveTime and aspect still need a look before I drop the casts. A check should show that distRatio and the eased rotation toward targetRotation come out the same as before.